The bilinear resize produces wrong values along the image borders. Top rows are blended with the second source row, bottom rows with the second-to-last row, and the last source column never reaches the output. The second-to-last column also loses its interpolation. Border pixels should take the nearest source edge row or column, as standard bilinear resizing does, so that network inputs are not distorted at the edges.

For each output row the code computes fy = (i + 0.5) * srcHeight - 0.5, floors it into sy and keeps the fraction. Only after that does it clamp sy into [0, height - 2]. The fraction survives the clamp. When upscaling, fy = -0.25 gives sy = 0 with fraction 0.75, so row 0 is mixed with row 1 when it should be copied as is. At the bottom, sy = height - 1 is pulled back to height - 2 while its fraction stays, so the weight lands mostly on the wrong row. Columns have a different fault. The test sx >= width - 2 sets fx to 0, so the weight sits on column width - 2. That throws away real interpolation when sx equals width - 2, and it never uses column width - 1.

I keep the sy/sy + 1 pair so the 11-bit fixed-point weights and the sample loop stay as they are, and I only fix the weights at the clamp. When sy < 0, I set sy = 0 and fy = 0, which puts all the weight on row 0. When sy >= height - 1, I set sy = height - 2 and fy = 1, which puts all of it on row sy + 1, the last row. Columns use the same bound: sx >= width - 1 gives fx = 1. The path still needs a source at least 2 pixels high and wide. A test should upscale a small image with distinct edge values and check that the outer output rows and columns equal the source edges, and that the interior columns mapping to width - 2 are still interpolated.